Some comments in the sample game's test setup run past the line width the project uses. The long one is the note that describes the debug font byte layout. These lines should be rewrapped to fit, so the code reads cleanly in narrow editors and diffs. The wording should not change.

Right now the comment above the debug font stream in SampleGame says that FontType.LoadFromResources reads the following, in order: an Int texture dimension, a Byte glyph height, a Byte space width, a Byte rect count, an Int byte length plus UTF-8 glyphs, two skipped bytes, and then four Ints per rect. It is split across two lines, but the first line still runs past the width limit. I'll re-break it into three shorter lines and keep every word and field in the same order. The writer calls that follow it need to keep matching the description exactly.

This is only a formatting pass. The same kind of overflow shows up in a comment in Scene's binary search and in Player's ClampInventoryScroll summary, so those get rewrapped the same way. I'm rewrapping rather than shortening the text, because the font layout details are what the setup depends on. No behaviour changes, so the existing tests should pass as they are. The one thing to confirm is that each wrapped line now fits the limit.